The RTC simulation replays recorded log packets on its timer threads, but the packets go nowhere: the replay loop waits the recorded gaps and then drops each one. The MSM connection plugin already expects to receive replayed packets through its normal log-packet receive path, yet it cannot reach the simulation file manager or its start and stop methods, which are internal. Replayed log packets should be delivered to connected plugins like live ones, and this code should compile against the logging level names the rest of the project now uses.

Right now RTCBinFile.RTMSimulationThreadFunc runs one thread per log code. It steps through that code's packets, waits each packet's WaitTime on the stop event, and wraps back to the first packet at the end. When the stop event fires it breaks out. Apart from that timing, nothing happens: the packet is never handed to anyone. RTCSimulationFileManger sits in front of the file and is an internal class with internal GetResponseBuffer, StartRTMSimulation and StopRTMSimulation. The MSM plugin lives in a different namespace and probably in a different assembly. It subscribes to an OnLogpacketReceived on the manager that does not exist yet, so the feature has no way to work from end to end.

I'll put an event on RTCBinFile that the replay thread raises with the current RTMLogPacket. The manager will re-raise it as OnLogpacketReceived with itself as the sender. I'm not using LogPacketsList for polling, and I'm not passing a callback into StartRTMSimulation. The consumer side is already written around an event, and the packets have to arrive at the recorded pace. Only the replay thread knows that pace. The manager re-raises instead of exposing its RTCBinFile because the manager picks which recording is live: it keeps the first file that parses. Subscribers attach to the manager and never need to know which file that was. The event carries RTCBinFile.RTMLogPacket and not the plugin's CPLogPacketReceivedEventArg, so the simulation layer stays free of plugin argument types. The MSM side builds its own arg from LogCode and LogPktBuf and treats a null buffer as empty. RTMLogPacket has to be reachable as a public nested type for a public event, and I still need to check its accessibility. The manager class and those three methods become public.

Where to raise the event matters. I raise it after WaitOne returns false and before MoveNext. A stop that arrives during a wait therefore exits without delivering the pending packet, and each packet goes out only once its gap has passed. On a wrap back to the start, the first packet is delivered again after its own wait, which matches the existing looping behaviour. The handler runs on the replay thread. Several log codes replay at once, so subscribers get concurrent calls from different threads and must cope with that. A handler that throws runs on that thread too. I'm not adding a guard here, but that thread probably dies with it. I check the event field for null right before invoking, as the existing style does.

I attach the manager's handler only where a parsed file is accepted, inside the loop just before the break. If InitRTCSimulation runs again and picks a new file, the new file gets a fresh subscription. The old RTCBinFile keeps its lambda, so any of its threads still running would keep raising through the manager. That probably needs a look if re-init while replaying is possible. StartRTMSimulation and StopRTMSimulation still dereference m_RTCBinFile without a null check, so calling them with no recording loaded still throws.

The logging enum has been renamed across the project. MSG_MEDIUM and MSG_HIGH map to Information and MSG_ERROR maps to Error, so every Log and LogEx call here has to move along with the other plugins or this file won't build. The doc comment on the thread function also changes, since it currently says the payload is not sent anywhere.

A test should load a small recording and subscribe to OnLogpacketReceived. It should start replay for one log code and check several things. Packets should arrive in recorded order with roughly the recorded gaps, and the sequence should restart after the last packet. The sender should be the manager. Once StopRTMSimulation returns, no further packet should be raised for that code. A second log code should deliver independently on its own thread.